A declaration whose periods fall outside 2013 gets the M44 error "Incongruenza tra il Flag Anno e l'anno comunicato sui periodi" in the error list. Its final outcome still does not come out as blocking. M44 should block validation the same way the other blocking errors do.

On this M44 path, when Utility.PresenzaAnnoDiverso finds a period in listaTuttiPeriodi that starts or ends outside 2013, the code adds the error and sets valoreRitorno to ErroriBloccanti. Unlike the other blocking checks, such as A45, A49 and A50 in controllaSoggettoPresentazione, it never sets flagPresenzaErroriBloccanti. The comment above it says the final state is computed from the flags, so the assignment to valoreRitorno alone has no effect. A package whose only problem is M44 can therefore end up reported as Valido, or only non-blocking, and Program.Main would exit 0.

The fix is to set flagPresenzaErroriBloccanti = true next to the existing assignment, following the pattern the other checks already use. The now-misleading comment goes. I still want to look at the neighbouring period checks, starting with PeriodiSovrappostiInLista right after, for the same omission. A test should take a package whose only defect is a period spanning into 2014 and assert that the outcome is ErroriBloccanti and the M44 line appears in Utility.Errori. A second case, with both M44 and a non-blocking error, should check that the combined state comes out as ErroriBloccantiENonBloccanti.